The test harness can't cover signed-in users' profiles. A test has to catch the push the hub sends as soon as the page's hub connection starts, such as the initial connection list. Today that push fires before any handler can be attached, so it is missed. A run also can't be pointed at a particular site checkout. Profile tests need both.

Today the fixture finds the site by starting at AppDomain.CurrentDomain.BaseDirectory and walking up until it finds start.sh. That only works when the test binaries sit under the site tree. I'll let a SITE_ROOT environment variable give the starting directory instead, and fall back to the base directory when it is unset. The same upward walk still applies from there, so pointing at a subfolder is fine.

Browser.Open creates the HubConnection and the "visualCron" proxy, starts it with long polling, and invokes Start. Any server push that arrives during or right after start is lost if the caller only gets the Hub afterwards, because SignalR handlers have to be registered before the connection starts. So Open takes an optional callback that receives the proxy after CreateHubProxy and before Connection.Start. Passing null keeps existing callers unchanged. I'm choosing a callback rather than a separate create-then-start split so every current test keeps its one-line Open(). The new profile tests use it to catch connectionStateChanged at sign-in. A sign-in whose profile has no client settings also needs to stop failing on a null ClientSettings.